The call-control event layer gets values from the server that its enums do not cover. Examples are feature notifications for do-not-disturb, make-call and message-waiting being switched off, a tone-initiated event, several new delivery causes (bridge, park, pickup, partial dial, hold, DND diversion, send-all, multi-line hunt-group busy), idle and error states, an inactive status and a visiting device type. These arrive as bare numbers. Clients need them as named, recognisable values so they can handle them.

Each affected enum in jaltaRen.CallControl.Events currently stops at a fixed last value. The feature-type list ends at FEATURE_TYPE_PROFILE = 1108. The event list ends at Transferred = 295. The long cause list ends at SS_QUEUE_ANSWERED = 661. The state list ends at FailedToConnect = 27, the status list at Disabled = 26, and the device-type list at ExternalHotDeskAgent = 4. When the server sends the next codes in those ranges, the cast still succeeds, because C# enums accept any integer. The result has no name, though, so switch statements, logging and ToString-based handling treat these events as unknown.

Each enum is a direct mirror of a numeric wire code, so I append the new members with explicit values that continue each sequence: 1109–1111, 296, 662–669, 28–29, 27 and 5. I keep existing members as they are, because renumbering or reordering would silently change how every existing event is read. The naming styles differ in places (AF_…, CAUSE_…, PascalCase). I follow the names the server uses rather than make them uniform, so the mapping stays obvious. I also avoid a catch-all "Unknown" member, because it would hide real codes instead of naming them.

Other code probably depends on these enums. That includes parsers that map wire values, switch statements with default branches, and any string or description lookup tables. Those places still need a look so the new values get handled rather than falling into defaults. Tests should check that each new numeric code parses to the intended named member, and that the existing members keep their old values.